Our two-player sync tests only check vehicle damage from the perspective of a modded host pushing stages to a client. Nothing checks the client side when the lobby host does not run the mod. In that case the client must take vehicle damage states only from the host, ignore states relayed from other players, ignore states older than the newest one it has applied, and never apply damage from its own local explosions. A regression in any of these would desync wrecks without any test failing, so we need coverage for this path.

The existing test, TheHostsVehicleDamageReachesTheOtherPlayerStageByStageAndTheWreckGoesForBoth, builds its fixture inline. It records the previous pack key and installs a "Test.Truck" crate with a 2×2×4 body. It saves a schema-3 pack in which Ukraine fields one 100 HP truck that explodes on destroy, and activates that pack. In its finally block it clears wrecks, leaves the loopback lobby, destroys any truck poolees, restores the previous pack and deletes the two pack files. The new client-side test needs exactly the same truck fixture, so copying it would be the obvious route. Instead I pull it out into UseTruckPack and DropTruckPack, and both tests call them. I also add two extra frames at the end of teardown so pending destroys finish before the next test starts.

The hard part is standing up a host that is not this mod. LoopbackLobby.Host would make this process the host, and then MilsimModule.CanManage stays true, which is the opposite of what I want. So I write a small RawHost that opens a TcpListener on an ephemeral loopback port and has LoopbackLobby.Join connect to it. It drains whatever the client sends on a background thread and writes frames itself, in the layout LoopbackLobby uses. That layout is a length prefix, then the tag, RelayType.ToClients, a Reliable channel, a zero byte, a present flag plus the sender's small id, and a present flag plus the platform id, followed by the payload. I should check that this layout really matches what the loopback transport reads. The first frame is a ConnectionResponse that accepts us as player 1. It lists Hal at 0 as host, "Me" at 1 and Bob at 2, giving Me and Bob the fixture ids so the names line up with the other two-player tests. The constructor then waits until FusionSyncModule.NetworkActive is true and CanManage is false, which shows we really joined as a client.

For module traffic, SendModule prefixes the serialized payload with the handler's 8-byte tag from ModuleMessageManager, written big-endian. It sends that under NativeMessageTag.Module. Probably this matches how LabFusion dispatches module messages, but the byte order needs confirming against the receiver.

The test spawns the truck as entity 1000 through a SpawnResponse from the host, then waits until CountLiveVehicles for Team1 sees one truck. Next I set off a large explosion (radius 4, force 2500, damage 50) just above the truck and run 90 frames. The stage must stay 0, because a client's own blasts must not apply damage when it is not the authority.

Then I feed four damage states in order and check the stage after each one, waiting half a second between them. The first comes from the host with stage 2 and sequence 5, and it applies, so the stage is 2. The second comes from the host with stage 1 and sequence 4. Its sequence is older, so it is dropped and the stage stays 2. The third comes from Bob (sender 2) with stage 3 and a higher sequence of 9. It must be ignored because it does not come from the host, so the stage is still 2. The last comes from the host with stage 3 and sequence 6, and it applies, so the stage becomes 3. Putting Bob's message at sequence 9 matters. If his message were wrongly accepted, it would also push the host's sequence 6 into looking stale, but the final check would still read stage 3, so only the third check catches that mistake. Health is derived as 100 − 33·stage, with Protocol 30 and Operation 2. I need to confirm that these values match what the handler treats as a state update.

Finally, once the truck reaches stage 3 it should no longer count as a live vehicle, so CountLiveVehicles must return 0. Teardown goes through DropTruckPack inside a finally block. The RawHost is disposed first by its using scope, and then the lobby is left and the pack removed.